The partial class solnobex in AldeNia.liveservice keeps each async completion handler in a private delegate field with a meaningless two-letter name such as az, ba, bb, bc or bd. The OnXxxOperationCompleted callbacks and the event add/remove accessors use these names. To see which field backs which web operation, a reader has to trace the field's delegate type. The fields should have names that state the operation they serve, across every part of the class, so the generated proxy is easier to read and maintain. Public events and runtime behaviour must stay exactly the same.

Today every async web method in solnobex stores its subscribers in a private delegate field with an opaque name. OnSSO_GetUrl1OperationCompleted checks az against null. It then casts arg to InvokeCompletedEventArgs and invokes az with a new SSO_GetUrl1CompletedEventArgs built from Results, Error, Cancelled and UserState. The callbacks for SSO_GetUrl2, SSO_GetSLT, MD2_Offer_Set and MD2_Offer_Remove follow the same pattern with ba, bb, bc and bd. The two MD2_Offer callbacks raise a plain AsyncCompletedEventArgs with no Results. The code works, but nothing in the name links a field to its operation. The sequence is not even regular. In the EWS block, bx is followed by bz and then ca, and nothing explains the gap.

The cleanest fix is a plain identifier rename. Each field takes the operation name plus a Handler suffix: SSO_GetUrl1Handler, SSO_GetUrl2Handler, SSO_GetSLTHandler, MD2_Offer_SetHandler, MD2_Offer_RemoveHandler, and so on through the MD2_* and EWS_* families. I considered turning the public events into field-like events and dropping the explicit backing fields. That would change more than needed, because the custom add/remove accessors already exist. It could also clash with the XxxCompleted event names. Keeping explicit private fields with descriptive names is the smallest step that solves the readability problem.

Only identifiers change. The null check, the cast, the event-args construction and the argument order all stay the same. The public events keep their names and delegate types, so subscribers are unaffected. The fields are private, so no outside code can refer to them directly. Still, anything in the project that uses reflection on these fields by name would probably break, and I need to search for that.

The class is partial and split across several files. The field declarations live in one part, the completion callbacks in another, and the event accessors such as EWS_Email_Find4Completed, whose add/remove currently touch cb, in yet another. Every reference has to move together, or the build fails on an undefined name. I need to cover the whole declaration list, from az through the EWS fields and beyond, including the odd one out, bz, which becomes EWS_Email_Find2Handler. I also need to make sure no new name collides with an existing member. A compile is the real check here: any missed reference shows up as an error.

Because the new names follow the operation names directly, mistakes are easy to spot. A field of type EWS_Email_Find2CompletedEventHandler should be called EWS_Email_Find2Handler, and any other pairing is a bug. I will check each renamed field against its delegate type rather than its old position in the list, since the old sequence has gaps.

For testing, beyond a clean build, a small test per event would help. It subscribes to an event such as SSO_GetUrl1Completed and triggers the matching callback with an InvokeCompletedEventArgs. It then asserts that the handler fires once with the right Results, Error, Cancelled and UserState. After unsubscribing, the same trigger should raise nothing. This proves each accessor and each callback point at the same field.